The gbXML export writes the wrong sill height parameter for windows and doors: it reports the opening's height instead of its sill height. Our export test fixture cannot catch this. Its window sits at 1 m and is also 1 m tall, so the two values match. Openings in the fixture also carry no sill height parameter. Separately, nothing tests the door path where the type's width is zero and the exporter has to fall back to other dimensions. I want the fixture to tell these values apart and expose the door, so tests can check both paths.

The fixture's `AddInsert` creates a `FamilyInstance` with a symbol, host, location point and bounding box, then discards it. The window is placed at z = 1 with a box from z 1 to 2, so its sill and its height are both 1.0. The exporter fills `SillHeightParameterValue` from `WINDOW_HEIGHT` rather than `INSTANCE_SILL_HEIGHT_PARAM`. Even if the test asserted that value, it would pass by coincidence. Neither insert sets a sill height parameter either, so once the exporter reads the correct parameter it would find nothing in the fixture.

I'll lower the window to z = 0.9 and shift its bounding box to 0.9–1.9. The width stays 1.2 and the height stays 1.0, but the sill no longer equals the height. Inside `AddInsert` I'll set `INSTANCE_SILL_HEIGHT_PARAM` from `point.Z`. That keeps one source of truth and avoids a second argument that could drift from the location. The door is placed at z = 0, so its sill comes out as 0, which is correct. `AddInsert` will return the instance, and the model will keep the door in a public property. The test can then set family parameters on that specific instance.

In the exporter, the sill parameter needs to read `INSTANCE_SILL_HEIGHT_PARAM`. The window assertion should then expect 0.9 for both `SillHeight` and `SillHeightParameterValue`. For the door, the test zeroes `DOOR_WIDTH` on the symbol, which probably triggers the exporter's zero-dimension fallback. It sets `OverallHeight` and `OverallWidth` on the instance, then asserts that the height and width parameter values come out as 2.1 and 0.9. I also need to make the layer index and wall offset lookups tolerate a missing shared parameter, since the fixture's types probably don't define them.